In FlurryRecordControl, two checks compare enum values by casting both sides to int: the Level_Start check in the level recorder and the Enter_Game check in FlurryGuideRecord. This is noisy and hides intent. They should compare the enum values directly, with identical behaviour.

The level recorder decides whether to also log Level_FirstPlay by casting flurryLevelNameID and FlurryLevelNameID.Level_Start to int and comparing the integers. FlurryGuideRecord does the same for FlurryGuideNameID.Enter_Game. Both operands are already the same enum type, so the casts add nothing. They only make the reader wonder whether a mismatch between types is being papered over. Comparing the enums directly is clearer and lets the compiler catch it if someone later passes a different enum type by mistake.

I'm keeping the int casts used for array indexing, such as strFlurryGuideName[(int)flurryGuideNameID]. Those really need an integer, so only the equality checks change. An equality check on the enum values gives the same result as one on their underlying ints, so the behaviour is the same. No other code has to change. Any test should just confirm that Level_Start still triggers the Level_FirstPlay record, and that Enter_Game still goes into the enterGame branch.